Several app test classes each seed their own lead user row and then sign in as that lead, and each has its own workaround for the login page only reading users when it appears. The copies have drifted. Signing in as a seeded badge with given roles should be one shared step, so each test just names the badge and its roles.

In DepartmentJobsTests, SignInAsLead inserts an AppUser for EMPCCC001 with a hashed AppStart.Password and a list of department roles. If the app is showing "== LoginPage", it signs in as the fixture badge first and then signs in as the lead. BulkTests does the same, but it stores the row under Id "9001" and always signs in as the fixture user first. TowersTests seeds its own row with a "tower" password and navigates with "go //dashboard". These are three copies of one idea, and each needs Microsoft.AspNet.Identity for PasswordHasher.

I'll add SignInAs(badge, roles) on AppStart. It upserts the row with Id and UserName both set to the badge and the fixture password, goes to //dashboard so the login page reappears and reloads its users, and then signs in. Navigating is simpler than a throwaway sign-in and doesn't depend on which page is currently showing, so I'll use it everywhere. SignInAsLead becomes a one-line call, and the Identity using comes out of the test files. The existing tests check the landing page, such as TowersDepartmentPage, and they should still pass when they run after any other test.